When an order closes and it was the last open order on its table, the closing order is queued with an empty transaction id. The close event for that order is then missing its table's transaction context. Closing orders should always carry the table's transaction id, including the last one.

Right now the close handler builds `retainedOrders` from the table's orders that are not paid, not deleted and not already closed. If none remain, it removes the table's entry from `CacheRegionsLibrary.SubscriptionTablesCache` and only then calls `OrderChanged(order)`. The old comment already admits the consequence. `OrderChanged` probably reads the transaction id from that subscription entry, so once the entry is gone the closing order goes out with an empty id. This only happens when the order is the table's last open one.

The fix is to call `OrderChanged(order)` before the possible cache removal, with a comment saying why. I prefer this over passing the transaction id into `OrderChanged` explicitly. Reordering keeps its signature intact and doesn't require changing its other callers, though how it resolves the id still needs a look. A test should close the sole open order on a table and assert that the queued order carries the table's transaction id and that the subscription entry is removed afterwards. A second test should close one of two orders and check that the entry stays.